The translated form handlers are cluttered with casts that serve no purpose. Controls get upcast to System.Windows.Forms.Control or ListControl before `.Left`, `.Refresh()` or `.SelectedIndex` is used. Integer properties get converted through double and back to int. This noise makes the event handlers hard to read and maintain. The code should use the members directly and behave exactly as it does now.

In this file, the moon-orbit button handler that sets orient to "3" has the same problem in two ways. It casts `__main_laboptic` to Control, and it converts `__main_buttgmref.Left` to double and then back to int before assigning it. The GPS scan path casts `__main_frmlocation` to Control before calling Refresh. It also casts `__main_cmbgpsport` to ListControl before setting SelectedIndex. The object-constellation fill casts `__main_cmbobjconst` the same way. These fields are probably already declared as the concrete control types, so the upcasts and the int→double→int round trip add nothing.

The fix is to drop the casts and use the members directly. I want to keep the `(int)` around the Double.Parse expression for the GPS port index. That value really is a double computed from a string, so that cast is needed. Other files show the same pattern, for example the buttgmnew/buttgmbin handlers and `__main_frmnexstar.Enabled`, so I'll apply it consistently.

One thing I still need to check is that `__main_frmlocation`'s own type exposes Refresh. Once the Control cast is gone, the call depends on that type having the member. The build is the real check here, because a missing member fails to compile. Beyond that, a test should confirm that laboptic lands at the button's Left and that the combo indices are the same as before.